The quest 1 boss battle test, KunoichiCommandTakesTheTappedTarget, follows the samurai's status and the kunoichi's targeted command. It never checks that a command's chakra cost is shown to the player. A regression could drop or misformat the cost in the battle command menu or in the command popup, and no test would fail. The test should confirm three things: the samurai's command icon shows a cost of 5, the kunoichi's command No002 shows 10, and tapping the samurai's command in his status popup shows its cost next to its name. Its summary should also describe this.

The test already walks the logged UI through quest 1's boss battle. It opens the samurai's status from the turn order and checks his name, level, HP, chakra and stats. It also checks that tapping his first command inside the status shows CommonCommandActionName0002, using the part of the command log before the status's Front button is tapped. Later it switches to the kunoichi and checks her menu title, the range label and the 50 and 40 chakra values around spending No002's 10 chakra. Nowhere does it check how the cost is displayed, only that the chakra total drops.

I want three cost checks, each scoped to the right stretch of the log so it can't pass by accident. For the status popup, I'll reuse the same prefix of the command text that the name check uses and look for CommandPopUpCostTitle_CP followed directly by a label of 5. For the samurai's battle menu, I need the screen as it stood just before the status opened. I'll cut the log at the tap on UITeamOrder/UIOrderItem(Clone)/Button#1, then take from the last "screen: BattleMain" before that point. That gives the final battle screen dump before the turn-order tap. The cost and its unit title come out as consecutive labels, so I'll assert the pair: the number is padded to " 5", then CommonMPTitle. I'll also assert BattleCommandMenuTitleSamurai in that slice, so I know it is the samurai's menu and not the kunoichi's.

For the kunoichi, the existing choosing segment already holds her menu, so I'll add a check there for "10" followed by CommonMPTitle. A bare "label 10" would be too loose, since the same number could be some other value on screen. Pairing it with the unit title ties it to the cost display. The same reasoning is why I keep the exact indentation and the leading space in " 5". The two-digit value fills the field and the one-digit value is padded. Asserting both pins that formatting.

One edge case is the slicing. LastIndexOf on "screen: BattleMain" has to find a match before the turn-order tap, or Substring will throw. The battle screen is probably dumped before that tap, but I should confirm the log actually contains that marker in that stretch. Nothing else should need to change. This is purely stronger coverage. If the game code doesn't yet render these labels this way, the new asserts will say so.

Finally, the doc comment needs rewriting. It should mention that the samurai's menu shows his command's cost of 5 in its icon and that his status command shows name and cost. It should also say that the kunoichi's No002 shows a cost of 10 before it is picked. The rest of the story stays as it is: the target choice, the chakra spent, the next turn and the stage select listing quest 2.